The media frame list in the light desk view crashes with a null reference when it holds more frames than are visible. The crash happens on hover checks and when clearing multi-selection, because items scrolled out of view have no container. Both actions should work regardless of scrolling.

Two loops in this view walk every index of MediaFrameList.Items and call ItemContainerGenerator.ContainerFromIndex, then cast the result to ListBoxItem. With UI virtualization, which a ListBox probably uses by default, containers exist only for realized items, so ContainerFromIndex returns null for the rest. The hover loop then dereferences frame.IsMouseOver, and the clear-multi-selection loop reads .DataContext on a null container. Either one throws once the list is long enough to scroll.

The fixes differ because the loops need different things. The hover check cares about the mouse, and a container that is not realized cannot be under the mouse, so skipping null containers is correct. The clearing loop only needs the view models, so I read MediaFrameList.Items[index] directly instead of going through containers. This also resets IsMultiSelected on off-screen items, which skipping nulls would miss. A test should fill the list past the viewport, hover and clear the selection, and check there is no exception and that every item's IsMultiSelected ends up false.